The switch that picks a JobInfo subtype from a server type no longer compiles, because the ServerType enum members it uses have been renamed. It needs to use the current member names and still map each server type to the same JobInfo class as before.

The switch maps each ServerType to a JobInfo subclass. Unknown, Sql, SqlAzure, SqlRemote and SqlAmazonRds give a plain JobInfo. MySql gives MySqlJobInfo, PhpMyAdmin gives PhpMyAdminJobInfo, and PostgreSql has its own case. The enum members now go by Undefined, LocalSqlServer, AzureSqlServer, RemoteSqlServer, AmazonRdsSqlServer, MySqlServer and PhpMyAdminServer, so the old case labels no longer resolve. PostgreSql keeps its name. The fix is to rename each label and keep every mapping as it is, with no restructuring. I keep the comment about Unknown falling through to SQL Server settings. It still describes the Undefined case, although it is unclear whether its wording should follow the rename.

The comment says JobFactory does the same mapping, so JobFactory probably uses these members too and still needs a look. So do any serialized or persisted values that depend on the member names. A test should feed every ServerType value through this switch and check the returned type. Undefined must still give a JobInfo.